The tax-book reports (the TTMS side views, the report that lists rows against their TTMS records, and the posted-versus-tax comparison report) no longer build against the updated shared reporting and condition helpers. Their call signatures changed, and the "returned" filter now takes a three-state value instead of a plain boolean. The reports should build again and keep their present behaviour. The document-status filter must point at the generic document's status, the "Rejected" type choice must still select returned items, the document-kind restriction on the `gd` alias must hold, and the account filter must still start preset to the tax and toll accounts.

Today the TTMS side view calls `AddDocStatus()` with no arguments, right after `AddDocType`. The filter object built for the report sets `IsReturned` from a bool: true when the "Type" control's value is "Rejected", false otherwise. Both report queries open their condition with `Condition.MakeDocKind("gd.DocKind")`. The control-doc side view presets its account picker through an `onAfterCreateControl` callback on `AddAccount`. All four of these depend on shared helpers whose signatures have moved, so this file has to follow them.

I make the smallest change that keeps behaviour the same. `AddDocStatus` gets an explicit column template, "{0}.GenericDoc.DocStatus", so the status filter binds to the generic document's status field. That is probably the column it resolved to implicitly before, but I should check the helper's default. `IsReturned` keeps its current two-way mapping: "Rejected" becomes `TripleStatus.True` and anything else, including a null control value, becomes `TripleStatus.False`. The type now has a third state, but adopting it would change which rows an unfiltered run returns, and that is not what this work is for. The accounts callback only needs the parameter name `initControl`. Its body, which presets the tax and toll accounts and builds the title from their code-names, stays as it is.

The `MakeDocKind` calls are one place where I pass a new value, 1, in both report queries. I don't know the exact meaning of the second argument from this file alone. It probably selects the document-kind value or mode that the old single-argument form used implicitly, so I need to read the helper and confirm that 1 reproduces the old filter on `gd.DocKind`. Otherwise both reports would quietly include or drop documents. The rest of each condition stays unchanged: the `account.TTMSChapterType`, `NoTTMS` and `TTMS is Null` pieces, and the debit/credit mismatch test.

Other files in the module are being moved to the renamed contract-type and rent-side enums and to the person-type check. I should compile the whole project, not just this file. A test should check a few things. With "Rejected" chosen, only returned items appear, and with any other choice the same rows come back as before. The document-status filter produces a condition on the generic document's status. The two report queries return the same document set for a fixed date range as they did before the helper update. The account filter still opens preset to the configured tax and toll accounts.